The login tests share the "Stages" collection with other stage tests, and the game connection and territory state left by a login run carry over into the tests that follow, and into each other. Each test should start and finish with a clean connection and territory, so results don't depend on test order.

Right now `Start` resets the engine loop with `EngineLoop.Reset()` and then runs `Program.Main` with the login arguments. The game connection singleton, `PROTOCOL.BaseNet_Game.GetInstance()`, and the `CTerritory` singleton both outlive a test. So whatever the login opens or fills in stays there for the next test in the "Stages" collection. The reverse also happens: a login test can start on a connection some earlier test left open. `EngineLoop.Reset()` probably doesn't touch either of them, but I should confirm that.

I'll handle both directions. `LoginJobTests` will implement `IDisposable`, and its `Dispose` will quit the connection and call `Initialize()` on the territory, since xUnit calls that after every test. `Start` will also quit the connection before it runs `Main`, so no test begins on a connection that is already live. Calling `Quit` on a connection that never opened has to be harmless, and that still needs a look. A useful check is to run a stage test right after a login test and confirm it sees no connection and an empty territory.